The end-to-end answer test only ever opens the main window with an empty user profile, so nothing checks what a real signed-in user sees. The test should open it with a real profile and confirm the header and the kept game choice, not just the answer.

Right now the private helper Answer always builds MainForm with "token" and a fresh UserProfile, then returns main.Answer() run through AppFixture.Ui. The header label and the game combo box are never looked at, so if the window showed the wrong name or lost the chosen game, the test would still pass as long as the answer came back as 曹雪芹. I am making the helper take an optional profile and fall back to a blank one, so other callers stay as they are. I prefer that to a second helper that would repeat the using block.

When a profile is passed, I check as the window opens. Some Label must read DisplayName, then "  ·  ", then IdText. The one ComboBox must show GameTitle, which the test sets through AppConfig.WindowTitle and WindowPid before the call. The call site then passes Id 7 and Nickname 小石, and I still need to confirm that DisplayName and IdText build their text from those fields.